Saving a business object has three problems. Warnings block the save even when the caller asked to save without warnings. A failed container save passes silently. Sub-objects saved during an update don't get the parent's handler, though they do on insert. All three should behave consistently.

Today, after internal validation, the save aborts whenever PHasMessages is true. That ignores pWithoutWarnings, so a caller who opts out of warnings still gets refused over a mere warning. I'll make the check depend on the flag. With pWithoutWarnings set, only PMessages.PHasErrorLevelAndHigherMessages stops the save. Otherwise the old PHasMessages test stays. For containers, the result of SaveContainer() is thrown away today, so a failed container save looks like success. I'll throw an exception built from PMessages.PMessagesString when it returns false. That departs from a path that can simply return false at that point. I should probably check that callers of this save path already catch exceptions.

In the update path, the comment says outright that sub-objects are saved without the parent's handler, unlike Insert. I'll call bo.UseThisHandler(this.PHandler) before bo.Save and rewrite the comment to match. Tests should cover three cases. A warning-only object saves with pWithoutWarnings and is rejected without it. A failing container save raises an exception carrying the messages. Sub-objects saved during an update use the parent's handler.